A file in the Renrano.Data namespace imports several namespaces it no longer uses, including the collection, R-tree, web-extends, annotations, logger, localize and binary namespaces. It should import only what it really uses, so readers can see its real dependencies and stale coupling goes away.

The using block at the top of this file still brings in Renrano.Collection, Renrano.Rtree, Renrano.Data.Web.Extends, Renrano.Annotations, Renrano.Data.Logger, Renrano.Utility.Localize and Renrano.Data.Binary. As related types such as ClonableEntity and the restricted-area and copper classes move into their own files, this file probably stops referring to anything in those namespaces, so the imports are leftovers. I delete just those seven and leave the rest, including Renrano.Data.Web, Renrano.Data.Binary.BlobPropaty and Renrano.Utility.Collection, which still need to be there.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Removing Renrano.Data.Binary while keeping its BlobPropaty sub-namespace needs a check, and so do the logger and localize helpers that might be called as extensions. A full build of the project is the real test: it should compile with no new errors or ambiguities. I don't expect any change in behaviour, but removing a using directive can change which extension method a call binds to, not only break the build.